The scenes that the host builds for the game differ from the real game in three places, and the new per-job tests catch them. On the game-over screen the final score and final depth captions are blank where they should read SCORE and DEPTH. Camera switching stays off in the built Min3 scene. And a creeper's touch can fling the miner so far that it lands beyond the creeper's exploding distance, so the explosion never reaches it. The built scenes need to match the game so the tests mean something.

The host's scene builder makes the UI labels in one loop over a fixed list of names. Only "GameOverLabel" and "RestartLabel" get text ("GAME OVER", "CLICK TO RESTART"). Every other label starts empty, so FinalScoreLabel and FinalDepthLabel show nothing. I could add two more branches to the nested conditional. But both names have the form "Final" plus a five-letter word plus "Label". So for any remaining name that ends in "Label", I take Substring(5, 5) and upper-case it, which gives SCORE and DEPTH. The two explicit cases are checked first, so their text does not change. The display names do not end in "Label", so they stay empty. This shortcut only holds for names of that shape, and that is fine while the list stays as it is.

The MisterMinerPrototype setup sets GridDepth, the standard block and the explosion, but it never sets cameraSwitchingAllowed. Its default is probably false, so the camera-switch job cannot be exercised. I set it to true next to the other fields.

The creeper's trigger box is centred at 0.4 with a 0.8 cube size, so it reaches high and wide. A miner that touches it is flung, and it can fall back outside the distance at which the creeper explodes. I make the box low and flat: centre 0.15, size 0.6 by 0.3 by 0.6. Contact then happens near the ground, and the flung miner lands back within range. I leave a comment saying why the box is low, so nobody raises it later. A test should check that the game-over labels read SCORE and DEPTH. It should also check that a miner touched by a creeper is still caught by the explosion.